The request class no longer lines up with the transport layer, whose members now have descriptive names. Its calls for setting the TLS certificate, clearing interrupt state and waiting between retries still use the old names. Those three operations should work as before against the current transport, so certificates apply, requests can run again after an interrupt, and retry delays still wait.

Right now ApplyTlsOptions passes the certificate to _transport.SetTlsOptions. ResetInterrupt clears _interrupted and calls _transport.SetAbortSignal(null). The retry-delay loop calls _transport.DoEvents() inside a try/catch that swallows any exception, until the current time reaches the target time. The transport and connection classes now use readable names: other code already calls SetLastError(null), WaitMilliseconds, GetTimeout and IsConnected. So I point these three calls at the matching members, SetSslCertificate, SetLastError and WaitBrief. I keep the arguments the same and leave the surrounding logic alone. A thin compatibility shim with the old names would also work, but it would keep two vocabularies alive, so I prefer to update the callers.

The one call whose meaning needs checking is ResetInterrupt. I have to confirm that SetLastError(null) clears whatever Interrupt() leaves behind on the transport, and not just an error message. Otherwise a request after an interrupt could still fail. Probably other callers of the old names exist elsewhere and also need a look. Tests should check three things: a certificate passed to ApplyTlsOptions reaches the transport; a request succeeds after Interrupt followed by ResetInterrupt; and a retry with a positive delay still waits and then makes the next attempt.